The AutoMapper profiles that build hypermedia links for our view models, such as the TestifyingWitness, TestifyingWitnessQuestion, Motion and CourtEvidence mappings, are full of `(object)vm.Id` casts inside the `string.Format` calls that produce each link's Href. The casts add nothing, make every link line longer and harder to scan, and get flagged as redundant by tooling. Please clean these casts out of the mapping profiles so the link-building code reads plainly. The generated Href values, such as "/TestifyingWitnesses/{id}/Motions", must come out exactly as they do today.

In the reverse map for the testifying witness, every link property goes through `ForPath` with `MapFrom`. That covers AnticipatedCrossQuestionLinks, CourtEvidenceLinks, DirectQuestionLinks, EvidencePresentedToWitnessLinks, EvidenceToPresentToWitnessLink, MotionLinks, RedirectQuestionLinks, TestifyingWitnessQuestionLinks, TrialObjectionLinks and WitnessLink. Each builds a `Link`, sometimes wrapped in a `Links`, with Relationship "self". Its Href comes from `string.Format("/TestifyingWitnesses/{0}/...", (object)vm.Id)`. The explicit cast to object appears on every one of these lines, and the same pattern repeats in the sibling profiles for TestifyingWitnessQuestion, Motion, CourtEvidence and probably others.

The cast is noise. `string.Format` with a format string and a single argument binds to the overload that takes an object, so the compiler already converts `vm.Id` to object implicitly. If Id is a value type, which it probably is, that means implicit boxing. Writing the cast by hand changes nothing about which overload is chosen or what string is produced. It only lengthens lines that are already long and draws redundant-cast warnings. The one case where dropping it could matter is if Id were an array type, because then the params overload could bind differently. An identifier is almost certainly not an array, but I'll confirm the property type on the view models before touching them all.

These lambdas sit inside `MapFrom` on `ForPath`, so they are probably expression trees rather than compiled delegates. With an implicit conversion, the compiler still emits a convert-to-object node, just as it does for the explicit cast. AutoMapper should see an equivalent expression and evaluate it the same way. I'm not changing the format strings, the Relationship value, or the shape of the `Link`/`Links` objects, only the argument expression.

I could go further and switch to interpolated strings, or pull a helper that builds a self link from a resource name, an id and a relation. That would be a larger refactor across many profiles. It would also change the expression trees AutoMapper sees in a less trivial way, since interpolation inside expression trees has its own lowering rules. Keeping `string.Format` and only dropping the cast keeps the change mechanical and easy to review. It also puts no risk on the output. Both `string.Format` and `String.Format` spellings appear in the profiles; I'll leave each file's spelling alone.

Edge cases are few. A null or default Id formats the same with or without the cast, because the same overload receives the same boxed value. Whitespace and brace layout differ between files, and I'll keep each file's existing style so the change stays limited to the cast. The TestifyingWitnessLinks entry in the Motion profile and any further link properties in the CourtEvidence profile need the same treatment. So do the remaining mapping files in this namespace that use the pattern, which I'll find by searching for `(object)vm.Id`.

For verification, a mapping test should run `ReverseMap` from a TestifyingWitness view model with a known Id. It should assert that each link's Href is exactly "/TestifyingWitnesses/{Id}/<Segment>" with the right segment for that property, and that Relationship is "self". Similar assertions for a Motion and a TestifyingWitnessQuestion would guard the other profiles. Calling AutoMapper's configuration validation in the test would confirm the profiles still build.